Getting from a player entity to its deck, hand, superpower pool or discard pile means calling static helpers on PlayerUtils and passing the player as the first argument, for example PlayerUtils.GetHandEntityFromPlayer(player, model). This reads awkwardly and hides the subject of the lookup. I want these lookups callable directly on the player entity, such as player.GetHandFromPlayer(model). Existing callers that use the static form, like the card-in-hand validator, must keep compiling and behave exactly as before. The lookup behaviour itself, including what happens when a player lacks an association, should not change.

PlayerUtils is a plain, non-static class holding only static methods. There is CreatePlayer, and then eight lookups that come in pairs for the deck, hand, superpower pool and discard pile. Each Get…EntityFromPlayer reads the matching association component off the player (DeckAssociation, HandAssociation, SuperpowerPoolAssociation, DiscardPileAssociation) and resolves the stored id through model.GetEntityById. The guard for a missing association is there, but its body is not in the lines I'm working from, so I'm leaving it alone. Each Get…FromPlayer calls its entity lookup and then fetches the Deck, Hand, SuperpowerPool or DiscardPile component from the result. The logic is fine. The only problem is the call shape.

The smallest fix that keeps every existing caller working is to make these C# extension methods. That takes two things: marking the class static and putting `this` on the first Entity parameter of each of the eight lookups. An extension method can still be called in the static form, so PlayerUtils.GetHandEntityFromPlayer(player, EntityModel) in CardInHandValidator, and probably other callers, keeps compiling unchanged. A wrapper type around the player, or instance methods added on Entity, would be the alternatives. Both are heavier, and adding player-specific knowledge to the engine's Entity class mixes layers. The sibling utilities DeckUtils and SuperpowerPoolUtils are already static classes, so this also matches them.

Before making PlayerUtils static I need to check the project. Nothing may instantiate it with new PlayerUtils(), nothing may derive from it, and it must not be used as an injected type, because all of those stop compiling once the class is static. CreatePlayer takes an EntityModel, not an Entity, so I'll leave it as a plain static method. Making it an extension on EntityModel would be a separate decision. The inner calls, such as GetDeckFromPlayer calling GetDeckEntityFromPlayer(player, model), still resolve as ordinary static calls, so nothing inside the file has to change. One edge case is a null player. Before and after the change, `player.GetComponent` dereferences it in the same way, and calling an extension method on null still enters the method, so behaviour is the same. CardInHandValidator checks for a null player before calling the lookup anyway. The `using BravoNor.Core.Utilities` namespace import must be present wherever the extension syntax is used outside that namespace.

For tests, I want each lookup to return the same entity or component whether it is called in the extension form or the static form. For example, after CreatePlayer and wiring up a hand, player.GetHandFromPlayer(model) should return that hand's Hand component. I also want a player without an association to behave the same way in both call forms.